In the method that builds turn-direction items for a pole count and plug type, the local array is named itemsFromPinTypes, though it holds right/left turn-direction items, not pin types. The misleading name should go so readers are not confused. Behaviour must stay exactly the same.

The method sets PoleCountType and ManufacturerPlugType on a TurnDirectionRightForNumberOfPolesQuery. It turns the boolean results into Items through Item.CreateItemsFromBool, using the right and left turn-direction strings as labels. It then appends them to items and returns the list. The local holding those Items is called itemsFromPinTypes, probably left over from a sibling method that really deals with pin types. Anyone scanning the method could think pin types are being mixed into the result.

I will rename the local to itemsFromTurnDirections and update its single use in AddRange. That matches the query and the strings it uses. It is a local-only rename, so no caller, signature or query changes. Similar misleading locals elsewhere in the mappings get the same treatment. No new test is needed beyond the existing ones still passing. If anything is pinned down, it is that the returned items and their order stay the same.